When a reconnect attempt fails at the login recheck step, the full connect-and-authenticate restore that should follow never actually runs, so the client can stay stuck instead of recovering. Separately, a failed restore command marks the network as stopped even when the socket is still connected, leaving the reconnect state inconsistent with the real connection. The reconnect flow should recover reliably after a login recheck failure and report the network state accurately.

In the login-failure handler, when `_lastStep` is `LastRestoreStep.CheckLogin`, the code calls `StartRestoreConnect()`. The comment beside it says the state is still `Connect`, so the guard passes. I believe that is backwards: the guard inside `StartRestoreConnect` probably refuses to start while the socket is connected, which is exactly the case here. So the full restore is silently skipped. I will start `RestoreConnect()` directly with `StartCoroutine` and rewrite the comment to say why. I am not going to loosen the guard instead, because other callers probably rely on it to avoid starting a second restore over a live connection. I still need to check that `RestoreConnect` copes with being entered while already connected.

The three restore-fail branches, for a list of commands, a single command inside the switch, and a plain command, each set `_networkState = NetworkState.Stop` unconditionally. If the socket is connected, that overwrites `Connect` with a state that no longer matches reality and could confuse the later restore logic. I will leave `Connect` alone and only fall back to `Stop` otherwise. The error logging stays as it is. A test should cover two things: a CheckLogin failure while connected actually starts the restore coroutine, and a restore failure while connected leaves the state at `Connect`, while from any other state it still moves to `Stop`.